The WebDAV save strategy's validation code is hard to read and review. Its two existence checks are held in variables called only test1 and test2, so it takes comments to see which one means "a directory is already there" and which means "something exists under the name without the trailing slash". The exception handling also casts a caught exception to a type it probably already has, and spells out a strategy name with a longer qualifier than needed. I want this code tidied so its intent is clear from the names, with no change at all to how validation behaves.

In Validate, the code calls Exists twice. Once it uses the URL's absolute path as given, and once with trailing slashes trimmed. The results go into test1 and test2. The first result drives the "directory already exists, delete it first?" prompt (3.1). The second, checked only when the first is false, drives the "a file already exists at this name" prompt (3.2). Nothing in the names says this, and the comment about /site/ versus /site carries all the meaning. I will rename them dir_exists and name_exists. Those names say what each check finds, and the if/else-if branches will then read the way the numbered steps describe them. This is a pure rename, and the order and logic of the checks stay as they are.

The catch blocks in Validate and in Exists rethrow the inner exception with the expression ((OuterSaveException)e).Inner, so that PathNotFoundException or RedirectionException can be sorted by type. In Exists, e is declared as CriticalSaveException. The cast only makes sense if that type does not already expose Inner. CriticalSaveException probably derives from OuterSaveException, and in that case e.Inner is enough and the cast is noise. I need to confirm that hierarchy before dropping the cast. I also need to look at the declared type of e in the Validate catch clause, because e.Inner has to compile there as well. The rethrow-and-catch pattern stays, since it is how the inner cause gets matched. Replacing it with type checks would be a larger change than this cleanup calls for.

The DispatchNoBase call qualifies ThrowingStrategy as Exceptions.ThrowingStrategy. Shortening it to ThrowingStrategy.Validate only works if the name resolves unambiguously from this file. That probably means a using directive or a matching namespace, and I will check this when I compile. In the disk save code, InternalCreateStream stores a new DiskSaveStream in a local and then returns it. I will return it directly, which is the same kind of tidy-up.

Since the intent is no behaviour change, tests should pin down the existing outcomes. A trailing-slash path that exists as a directory should lead to the delete-directory prompt. A path found only without the slash should lead to the file prompt. A missing server root or parent should show the parent-not-found message and return Unknown. Exists should return false on a missing path or a redirect, and it should rethrow any other inner exception.